The provider methods that open modal dialogs never dispose them. This covers the method that bails out when the dialog is not confirmed with OK, and also the user preferences, server settings and auto-text editors. Each opening leaves the form and its window resources behind until the finalizer runs. Every dialog should be released once the user has finished with it, whatever result they chose.

Right now these provider methods create a dialog, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until garbage collection. For EditUserPreferences, EditServerSettings and EditAutoText the fix is simple. I wrap each construction in a using block, so the dialog is disposed right after ShowDialog returns.

The first method is harder. Its early return fires when ShowDialog is not OK. After that it reads values from the dialog over a longer stretch, then enters a try block. I dispose explicitly in two places: before the early return, and once the reads are finished, just before the try. That way the dialog stays usable while its values are read and is released before the later work. A using block around the whole method body would also work, but it would keep the dialog alive through the try. Explicit calls do leave one gap. If something throws while the dialog's values are being read, the dialog is not disposed; a try/finally would close that gap. The sibling provider's ShowServerSettingDialog needs the same using treatment. A test should confirm the cancel path still returns before any further work happens.